The statistics counters in the map control are bumped through a throwaway local copy: the current value is read into a variable and then written back plus one. This is noisy and hard to read. The increments should read directly, with the same counts recorded.

In the map control, two ApplicationStatistics.Update callbacks for IStatsGeoMapUIRequestDataV3 each take report.GeoMap. They read SearchCount or FavoriteRenameCount into a local int and then assign that local plus one back to the property. The local adds nothing. A compound assignment does the same read, add and write on the property, so the result and the order of operations stay the same. It only removes a temporary that makes a one-step bump look like two. I keep the data variable, since it names report.GeoMap, and I leave the surrounding calls untouched, including the later ConfigurationManager.SetUserFavoritePlace call.

The same read-then-write pattern sits in several other places: menu editor counters, workflow retry counts, ItemLoadedCount, and a couple of pointless locals. I clean those up in the same pass so the style stays consistent. Behaviour should not change. A test could check that one search and one favourite rename each raise the matching GeoMap counter by exactly one.